The train-army popup class is full of noisy casts that make it hard to read and review. Null arguments are wrapped in explicit delegate or Transform casts. Unity object checks go through a double cast to bool. Lambdas are cast to a delegate type they already get from the variable they are assigned to. A component is cast to Component just to reach its gameObject. I'd like this cleaned up into plain, idiomatic C# with exactly the same behaviour: same animations, sounds, popups, null checks and teardown. That way the real logic stands out when someone next changes this popup.

Today the popup's show and hide animations, its click handlers, the error-message coroutine, the teardown routine and the ads popups all pass null through explicit casts. Examples are `(EZAnimation.CompletionDelegate) null`, `(Transform) null` and `(CommonDefs.SimpleCommand) null`. Existence checks on `m_UIList`, `m_UIBuldingList` and `m_labelMaxCamp` use `(bool) (UnityEngine.Object)`. Two close delegates are written as a cast lambda whose body assigns `(GenericPopup) null`. None of this changes what the code does. It only hides the intent.

The only real risk in dropping a cast on a null argument is overload resolution. For `AnimatePosition.Do`, `AnimateScale.Do`, `VelsaniaFade.DoAlpha`, `VelsaniaAudioList.Play`, `ShowYesCancel` and `ShowMessage`, I still need to confirm there is no second overload with the same arity where a bare null would become ambiguous or bind to a different parameter type. If there is one, a bare null is either rejected by the compiler as ambiguous or silently bound to the more specific overload. I'd rather check these methods up front than learn it from the build. For `GetTrainingArmyInfo`-based code in the conditional, the cast on null can go because the other branch is typed as `NanoBotsFactory.TrainingArmyInfo`. The null literal then converts to that type, which must be a reference type since the cast on null already compiles.

The bool-cast checks need more care. `(bool)` on a `UnityEngine.Object` uses Unity's implicit conversion, which also treats a destroyed object as false. Writing `!= null` keeps that meaning only if the field's static type derives from `UnityEngine.Object`, so Unity's overloaded equality operator is chosen. I need to confirm the declared types of `m_UIList`, `m_UIBuldingList` and `m_labelMaxCamp`. If any is declared as an interface or plain C# type, `!= null` would become a reference comparison and a destroyed object would slip through. In the teardown, this would call `ClearList(true)` on a destroyed list. If that is the case, I'll keep an explicit Unity check for that field.

For the destroy call, the `(Component)` cast before `.gameObject` can go only if `ManagedSpawnPool` is a component. I also need to check that it does not declare its own `gameObject` member that hides the inherited one. The `(UnityEngine.Object)` cast on the argument to `Destroy` is redundant because `GameObject` already is one. The surrounding `m_vItemRefs[index] != null` guard is unchanged.

The lambdas can lose their casts because each is assigned to a local declared as `CommonDefs.SimpleCommand`, which gives the lambda its target type. The inner null assignment needs no cast because the fields are typed `GenericPopup`. The behaviour of `SetOnCloseDelegate` and of clearing `m_pConfirmWatchAdsFinishNowPopup` and `m_pAdsUnavailablePopup` on close stays the same. I'm deliberately not restructuring anything else. The index arithmetic in the factory navigation, the comments about OnShow and OnHide timing, and the animation parameters all keep their current values. Mixing a cleanup with logic changes would defeat the point of making the logic easier to see.

There is no new behaviour to test. What matters is that the project compiles with no new ambiguity errors, and that a smoke pass behaves as before. In that pass, the popup should grow in and slide down on show, then shrink and rise on hide. OnShow and OnHide should fire once. The click sound should play on finish-now, finish-all and factory navigation. The error message should fade in and then out. Closing the ad popups should clear their fields. Tearing the popup down should not touch destroyed lists. If there are existing play-mode tests for this popup's teardown, they are the ones to run against the null-check changes.